On the 児童活動 screen, two of the "all pupils" buttons still cannot be exercised end to end. 全員の出欠 and 全員の入力 on the 特別活動 tab open their class screens for the selected class and term. 全員の備考 and 全員の入力 on the 行動 tab, which lead to F_SYUKETSU_SUM and F_JIDOU_KATSUDOI, have no such check because those screens could not be built in tests. Those screens can now be constructed, so all four buttons should open the right screen over the same class and term, and what is saved there should show when the user returns.

Right now The_all_pupil_buttons_open_the_class_screens answers only F_SYUKETSU_M and F_AYUMI_SOUGOU in _Answers. It clicks btnAllSyuseki and btnAllInput and expects exactly those two in _Opened. Its summary says F_SYUKETSU_SUM and F_JIDOU_KATSUDOI cannot be constructed yet. Since that no longer holds, the summary is out of date and the test covers only half the buttons.

I'll register a close answer for all three screens that need no input in one loop: F_SYUKETSU_M, F_SYUKETSU_SUM and F_JIDOU_KATSUDOI. F_AYUMI_SOUGOU keeps its own answer that writes 図書係 into the grid. Then I click btnAllBiko, and click btnAllInput once on the default tab. Next I switch TabControl1 to index 2, which I take to be the 行動 tab (worth confirming against the designer), and click btnAllInput again. The same button is reused across tabs, so this second click checks that its target follows the selected tab. That is probably the branch most likely to be wrong.

The assertion should pin the exact order: F_SYUKETSU_M, F_SYUKETSU_SUM, F_AYUMI_SOUGOU, F_JIDOU_KATSUDOI. This shows each button opens one screen and nothing extra. The existing checks that _JidoId is still J010103 and cmbGkatsu shows 図書係 stay. Those show the value saved in F_AYUMI_SOUGOU survives the later visits to F_JIDOU_KATSUDOI and the tab change. The summary comment is rewritten to name all three buttons.